Two problems in body-part attachment. First, attaching hair parts throws a NullReferenceException when the parts prefab has no child with the requested node name, so the existing "missing node" handling never runs. Second, when a mesh in a part has no textured material, the texture atlas entries fall out of step with the meshes. Every later mesh then gets the wrong UV rect, and indexing can run past the end. Both should be handled gracefully so that characters combine correctly.

In AttachHairParts, partsPrefab.transform.Find(nodeName) returns null for a missing child, and reading .gameObject on it throws before the hair_base == null check is reached. The fix is a null-conditional access, so that hair_base becomes null and the existing branch handles it. I also update the comment, which currently describes the throw. A test should call AttachHairParts with a node name that does not exist and expect the fallback path, not an exception.

The atlas problem is in the loop over meshRenderers. Every material with a mainTexture adds an entry to textures, but rectMaps are indexed per mesh. So a mesh with no texture shifts the later rects, a mesh with several textured materials adds extra entries, and fewer rects than meshes can overrun. I could skip untextured meshes and track indices separately, but the later code probably assumes one rect per mesh. The simpler invariant is exactly one texture per mesh. I take the first mainTexture found across the mesh's materials and otherwise add Texture2D.whiteTexture as a placeholder. If mainTexture is not a Texture2D, the cast yields null and the search continues with the next material, falling back to the white texture if none is found. All materials are still collected as before. A test should combine a part that has an untextured mesh and check that the texture count equals the mesh count and that the rects line up.